The hardware-variant flags of the object temperature measurement have opaque names (Module1.lk, ll, lm), and the default-set table and the header comment use the same cryptic tags. Anyone reading the expert temperature code or the current-source dropdown logic has to look up what "lk" means before they can follow a simple version check. The flags and the default-set tags should carry names that say which hardware version range they stand for (below 200, 200 to 299, from 300), without any change to behaviour. The same goes for the other cryptic Module1 flags, so that the code and tests read on their own.

Today ExpObjectRCurrent_Run reads PAR_VER_HW_VERSION through MeParGetRaw. It then sets three static booleans on Module1: lk when the version is known and below 200, ll for 200 up to but not including 300, and lm from 300 on. If the version cannot be read, all three are false. ExpTempDefaults tags each default set with the same strings "lk", "ll" and "lm", and ExpTempLoadDefault_Sets maps the flags back to those tags to pick the matching rows. The logic is fine. The problem is that nothing in the names tells a reader that "lk" means a 1xx board. The header comment has to spell it out, and the Module1 field's trailing comment only calls them the hardware variant of the object measurement, without naming any version range.

I want names that state the version range directly: HwVersion1xx, HwVersion2xx and HwVersion3xx. I'll use "1xx", "2xx" and "3xx" as the tags in the defaults table too, so the table rows, the flag assignment and the lookup all say the same thing. One option is to keep the short fields and add a lookup helper that returns a variant enum. That would still leave the old fields in Module1 and in the dropdown code, so I'd rather rename outright. The flags are plain public static fields, so the rename is mechanical. The boundaries in ExpObjectRCurrent_Run must stay exactly as they are: strictly below 200, at least 200 and below 300, and 300 or more. The unknown case must still leave all three false, which keeps the variant string empty and makes the defaults lookup return no sets.

The table strings and the ternary in ExpTempLoadDefault_Sets have to change together. If one is renamed and the other is not, every lookup silently returns nothing. Nothing fails loudly in that case, so I'll check both. The header comment needs the new names as well.

Outside this file, the ISource and IOUT2 dropdown fillers test !ll && !lk and then lm, so they need the new names. Module1's declarations need renaming too, and while I'm there I'll give the other cryptic fields readable names. Examples: li, ke and lh become the SeSo TCP enabled, state and port fields; nc becomes DeviceConnected, mz becomes WrongVersionConnected, and mw and mx become the write and read config requests. Every use in the TCP handler and elsewhere has to follow. The tests reach these fields by name through Rig.Module1<bool>("..."), which reflection resolves at run time. The compiler won't catch a stale string there, so the test strings must be updated by hand, and I'll search the test project for every old name.

The existing tests cover what matters. With hardware version 0, HwVersion1xx must be true and the current-source list must run from 50uA to 1500uA. After setting version 310 and rerunning ExpObjectRCurrent_Run, HwVersion3xx must be true, HwVersion1xx false, and 10uA must be offered. The write-config tests wait for WriteConfigRequest to clear and then check the device values, including 5600 for PAR_ME_TOBJ_RV1. That confirms the defaults lookup still finds the 1xx Pt1000 row after the tag rename.